Opening a UI frame means passing an integer ID to GUIFrameMgr.Active or GetFrame. Today the call sites spell those IDs through many unrelated constant sources, so the same frame, such as the receive-reward popup, is reached by several different names depending on the file. That makes it hard to tell whether two call sites mean the same frame, and any mismatch between sources can open the wrong window or none at all. Every call site in the crusade city logic, and elsewhere, should name its frames through the project's single, consistent set of frame identifiers.

In the crusade-level logic, frames are opened through ClientTypeMgr constants. UI_CRUSADECHALLENGEFRAME appears after MoveToLevel finishes, once for level 0 and once for a chosen index. UI_RECEIVEREWARDFRAME appears both in WaitToShowRewards and in the chest-preview branch of OnChestHit. UI_EXPANDTERRAINWIN appears when the last stage is passed. Other code reaches the very same reward popup through UIFrameName, GUIFrameType, WindowID, GameFrameDefine.GameFrame, GlobalType, GUIFrameMgr.UIFrameTag and FrameId. Nothing ties these sources together, and that is the real problem. A reader cannot tell at a glance that they all point at one frame, and if any one of them drifts, the cast to ReceiveRewardFrame after GetFrame would either throw or, where it uses as, fail silently so that the next property set would throw.

GameFrameID is the one set of names I'm standardizing on. Every call site changes to (int)GameFrameID.X, using the frame's class-style name: CrusadeChallengeFrame, ReceiveRewardFrame and ExpandTerrainWinFrame here. I prefer this over keeping the old constants and aliasing them. Aliases would keep the many names alive and leave nothing to stop new code from picking a different one. With GameFrameID alone there is a single place to look. Some of the old sources were passed without an int cast, for example WindowID and FrameId. Casting explicitly everywhere makes the calls uniform, whatever type Active and GetFrame take.

The tricky part is the mapping. It isn't always name-for-name. In the score lottery code, ScoreLotteryShop becomes IntegralShopUIFrame, ScoreLotteryRule becomes DescriptionDialogFrame, Bistro becomes BistroFrame, and the "Iap2" frame in the activity code becomes BuyDiamondFrame. For each old constant I need to confirm that the numeric value or target class matches the GameFrameID member I pick. I also need to check that GameFrameID really defines every member I use, including ExpandTerrainWinFrame and ActivityFrame. The DeActive call for the activity window needs the same treatment as Active. Ordering around Active doesn't change. Rewards and ShowSecret are still set before the frame opens and SetTitle is called after it, where the code already does that.

The other files that use the old sources, and further ones not yet touched, all have to move in the same pass. Once nothing references ClientTypeMgr's UI_ constants or the other scattered enums, those can probably be retired, but I should search for remaining uses first.

For testing, the useful check is that each GameFrameID member resolves to a registered frame. GetFrame(ReceiveRewardFrame) should return a ReceiveRewardFrame instance rather than null, and the same holds for the crusade challenge and expand-terrain frames. In play, finishing a crusade level, previewing a locked chest, and passing the last stage should each open the expected window.